The gaze and head-lag state tables in IvaConditionPoses spell out the full System.Runtime.CompilerServices namespace on every declaration, which makes them noisy to read. As part of a wider style tidy-up, they should use the short type name with unchanged behaviour.

Today GazeStates and HeadLagStates are declared as System.Runtime.CompilerServices.ConditionalWeakTable keyed by CatEyeAnim. The doc comment above them explains the weak keying, so the long namespace adds nothing. The companion cleanup elsewhere renames fields to the underscore style, so this is a readability pass, not a fix. I am shortening the type to ConditionalWeakTable rather than adding a type alias. The namespace is standard, and an alias would only hide what the type is.

For the short name to resolve, System.Runtime.CompilerServices has to be imported in this file. That import probably needs adding at the top, or I need to confirm that a global using already covers it. I also need to check that no other type called ConditionalWeakTable is in scope, since that would make the name ambiguous. The weak-keying semantics, the element types and the static readonly initialisation stay exactly the same. So the only check is that the project still compiles. Existing gaze and head-lag behaviour should be unaffected.